Once a detection is aborted, later detections never produce results. Aborting a running detection should only stop that detection, and the next call to Detect should run normally and report its path events. Right now, one early abort silently disables detection for good.

Detect takes a token from mTokenSource and starts Run on a task, passing the token to StartNew as well. Abort cancels mTokenSource whenever isRunning is true. This causes two problems. First, the source is never replaced, so every later Detect picks up a token that is already cancelled. Second, the code relies on the end of Run to clear isRunning. A task cancelled before Run starts, or one that throws, never gets there, so isRunning probably stays true and blocks later detections.

A try/finally inside Run would not help, because a task cancelled through StartNew's token never enters Run at all. Instead I attach a continuation with NotOnRanToCompletion that sets isRunning to false, which covers both the cancelled and the faulted cases. Abort also creates a fresh CancellationTokenSource right after cancelling. The continuation runs asynchronously, so a Detect made immediately after Abort may still find isRunning set. The test should run Detect, abort straight away, poll Update, then run a second Detect and assert that "path HORIZONTAL" appears in the log.